The admin check on user records matches a user name anywhere inside the configured Admin list, so a name that is part of a longer name, or an empty name, is treated as admin. Only users listed as a whole entry, case-insensitively, should count as admin.

Today IsAdmin is true if bit 0x1000000 is set in OfflinePOSAuthorizationType, or if the lowered user name is found by IndexOf anywhere in ";" + Admin + ";". Because this is a plain substring search, "ann" matches when the list holds "joanne". It can also match across a separator, and an empty UserName always matches, since IndexOf of an empty string returns 0. I keep the bit test and the lowercasing of both sides. I wrap the name in ";" on both ends before searching, which turns the check into a whole-entry match. The leading and trailing ";" already around the list make the first and last entries work. I also require a non-empty name, because ";;" would otherwise still match an empty entry in the list.

Splitting Admin on ";" and comparing each entry would also work. Searching with delimiters is the smaller change and keeps the existing style. One thing to check: entries written with spaces, such as "a; b", no longer match "b". The old substring search hid that, so the stored Admin setting probably needs a look. Tests should cover these cases:
- exact first, middle and last entries match
- a name that is only part of another entry does not match
- an empty user name is not admin
- matching ignores case
- the flag bit alone still grants admin